When the remote peer closes the connection, the async TCP client never notices. It stays "connected" and never raises its disconnected event. An open connection also keeps the program from exiting, and cleanup after a failed connect or close can leave sockets open or throw. Peer closes should end the link promptly and cleanly.

Right now the read thread loops while client.Connected and drains the stream while ns.DataAvailable. TcpClient.Connected only reflects the last operation, so a peer that sends FIN leaves Connected true and DataAvailable false. The loop spins without end and the disconnect handler never runs. The standard signal for a closed peer is a socket that polls readable with nothing to read. So on each pass I check Poll(0, SelectRead) together with !DataAvailable and break out, letting the existing disconnect path run. I prefer this to a blocking Read that returns zero, because the loop is built around DataAvailable and a ReadTimeout.

Some related cleanup comes with it. A failed Connect should close the client so it doesn't linger. Once closed, TcpClient.Client is null and Connected would throw, so Disconnect has to check Client first. The worker thread should be a background thread so that an open link doesn't keep the process alive.

A test should accept a connection on a loopback listener and close it from the server side. It then asserts that DisconnectedEvent fires within a few seconds and that IsConnected is false.